Several methods in the battle scene code use local names that are nearly identical to, or the same as, nearby fields. In `MembersCountControl` a local `savedCount` hides the `savedCount` field, so the method has to use `this.savedCount` to tell them apart. In `Countdown` a local `countdownText` differs from the `countDownText` field only by letter case. Other names, such as `ship` for an array of IDs, are also misleading. This makes the code easy to misread and easy to break when edited. Rename these locals and parameters to clear, distinct names without changing any behaviour.

The class has several spots where a local name and a field name can be confused. In `MembersCountControl`, the local `uint savedCount` is cast from the incoming `count` and hides the `savedCount` field. The method then mixes bare `savedCount` (the local) with `this.savedCount` (the field) in the clamp, the early-return check, the enable loop over `corpMembers` and the final assignment. Reading it correctly depends on noticing each `this.` prefix. `Countdown` has a local `countdownText`, the "Старт через: " / "Launch in: " prefix, sitting next to the field `countDownText`, and the two differ only by case. In the waiting animation, `waitText` holds the dot suffixes next to `currentWaitText`. `CurrentShip` takes an int array of IDs called `ship`.

I'll rename by meaning. The local in `MembersCountControl` becomes `receivedCount`, because it is the value that just arrived. That means `this.savedCount` always refers to the field, and a bare name no longer shadows it. The countdown local becomes `countdownPrefix`, the dot array becomes `dots`, and the parameter becomes `shipIds`. The rest of this pass renames the same kind of thing in other files. For example, the ship grid's local `corp` array of hex indexes becomes `hexIndexes`, so it no longer reads like `ship.corp`.

This is a rename only. Every comparison, clamp and assignment has to keep its current operands. The loop still enables members where `i < receivedCount`. The early return still compares the received value with the clamped field. `incomeCount` is clamped the same way as before. I'm keeping `this.` on the field references even though the shadowing is gone, so the two values stay visually distinct. A check should confirm that calls to `MembersCountControl` with counts below, equal to and above `corpMembers.Count` enable the same members and store the same `savedCount` as before. It should also confirm that the countdown and waiting texts render identically.